When a dialog is pending, a message it answers with WAIT is currently also raised as an asynchronous message event, so listeners see a message that belongs to the dialog. Messages the pending dialog owns should not be delivered as asynchronous events. Messages it rejects should still be delivered, so nothing is dropped.

Right now OnMessageReceived asks _currentDialog.IsReply(msg). On YES it sets _replyEvent. Every other result goes to FireAsynchronousMessageReceived, and that includes WAIT. A WAIT message is part of the ongoing exchange, so raising it as an unsolicited message is wrong. I'll fire the asynchronous event only when the result is NO, and let WAIT pass through here without an event. Any WAIT handling stays with the derived override, which already has a WAIT branch.

There is a second problem in the same method. The code reads _currentDialog once for the null check and again for the call. A dialog that times out clears the field, so the second read can be null. I'll copy it into a local once and use only that. The derived OnMessageReceived has the same double read of CurrentDialog and gets the same fix.

Tests should check three cases with a pending dialog: YES signals the reply event, NO fires the asynchronous event, and WAIT fires neither. With no dialog pending, every message should still be delivered asynchronously.